The body of `SairCorMostruario` in `EspecificoUno` has one tab more indentation than the rest of the class. The `if (pinturaInstalada == 99)` / `else` block and everything inside it sits a level deeper than the method's own braces. That makes the method look nested inside something it isn't, and it makes it harder to read and review next to its neighbours. Please re-indent the method body so it matches the class's normal style. Behaviour must not change: which panels and material slots get repainted, and with which material, has to stay exactly the same.

`SairCorMostruario` runs when the showroom colour preview is left, and it puts the car's paint back. If `pinturaInstalada` is 99, it writes `pinturaOriginalMaterial` into the paint slots of the three panel renderers. Otherwise it writes `cores[pinturaInstalada]` into the same slots. Those slots are slot 0 on `panels[0]`, slots 0, 2, 4, 14 and 18 on `panels[1]`, and slot 0 on `panels[2]`. Each time, it reads the `materials` array from the `MeshRenderer`, changes entries in it, and assigns the array back. The logic is fine. What is wrong is the layout. The method's braces sit at one tab, like the other methods, but the `if`/`else` starts at three tabs instead of two, and the statements beneath it at four instead of three.

The cause is just a stray extra indent level across the whole body. Braces still match, so the compiler doesn't care. A reader does, though. The block looks like it belongs to some enclosing construct that doesn't exist. Because the closing brace of the `else` and the method's closing brace end up visually far apart, it is also easy to misjudge where the method ends.

I'll shift every line of the body left by exactly one tab, keeping the relative nesting intact. The `if` and `else` go to two tabs, their contents to three. The two comments move with their code. One explains that the captured original paint goes back when nothing is installed. The other notes that `pinturaInstalada` has to index into `cores` when it isn't 99. The code itself suggests a tempting alternative, which is to use this moment to fold the two near-identical branches into one. I could pick the material once and share the three renderer updates, or pull the repeated `GetComponent(typeof(MeshRenderer))` casts into a local. I'm deliberately not doing that. The task is purely about formatting. Mixing a restructuring into a whitespace change would hide any behavioural difference inside a sea of indentation noise. A later cleanup can do that on its own.

The edge cases here are about not touching semantics by accident. The slot indices must stay exactly 0, 2, 4, 14 and 18 for `panels[1]` and 0 for the others. The order of read, modify and write-back per renderer must stay the same. The `99` sentinel comparison must stay as it is. I also need to keep tabs rather than switching to spaces, since the surrounding methods use tabs. Otherwise the file ends up with mixed indentation, which is worse than before. Trailing whitespace and the blank lines between the three renderer groups should stay as they are.

Nothing else in the class needs to change for this, because it is confined to one method's body. Other methods in the file might have the same drift, `ForcaVidroEscuro` right below for instance. That still needs a look, but I'll keep this change to the one method the task names rather than guessing at others.

For verification there is no new behaviour to test. The useful check is that the file still compiles. A whitespace-insensitive comparison against the current file should report no differences at all, which pins down that only indentation moved. If there is a play-mode test around the showroom, it should still pass for both the `pinturaInstalada == 99` path and an installed-colour path. The assertion would be that the listed material slots end up holding the original material or the chosen `cores` entry respectively.